Starting the program with BACKUP_MDB or BACKUP_ZIP is meant to back up the database without anyone at the keyboard. Today the menu ignores such a start: it opens and waits like any other. The menu should open the backup screen by itself in the requested mode, but only for a user whose menu already enables backup, and it must not repeat the backup when the menu comes back. While in this code, the menu should read system settings from the same global the new server-management screens use. The facility list under menu 613 should also bind to the facility form it is actually shown over.

At the end of its start-up the menu runs `initializeData`, works out which buttons are enabled, and sets focus to itself with `Me.Select()`. Then it stops. A BACKUP_MDB or BACKUP_ZIP start leaves a request in `AppGlobal.AutoExecInfo`: a form index followed by a mode. Nothing in the menu reads that list, so the request is lost.

I will add a check right after `Me.Select()`. If `AutoExecInfo` has entries, I look up the control named "BtnMenu" plus the first entry, searching recursively with `Controls.Find(..., True)` because the buttons probably sit inside panels. If the button exists and is enabled, I call `BtnMenu_Click` with it, as if the user had clicked it. I prefer this to constructing `サーバー管理_バックアップ` directly. The click path already holds the rules for opening a screen from the menu, and the button's Enabled state already reflects this user's rights and the constituency/master checks. So an automatic start cannot reach a screen the user could not open by hand. If the button is missing or disabled, I clear the list so a stale request does not hang around.

The menu only picks the screen; it does not pass the mode. The backup form finds `FormIndex.管理_バックアップ.ToString("d")` in the list on Load, reads the mode that follows it, and removes both entries. When the backup screen closes and the menu opens again, the list is empty, so the backup does not repeat. This depends on the first entry being that same numeric form index. The menu looks only at entry 0, so I am assuming the pair is the whole request. If anything else were ever queued ahead of it, the button lookup would simply fail and the list would be cleared.

Separately, system settings now live in `AppGlobal.System`; the new backup and initialisation screens already use it. Several places in this file still read `Mirenia.System`: the error box setup, the `IsCreated` guard, `Constituency.CheckProper`, the 611 retry of `RetryGetSettingPlaceNumber`, and the `SystemBefore` switch for the master-level menus. I will point all of them at `AppGlobal.System`, keeping the same null checks. `Mirenia.DB` stays as it is. If any of these kept reading the old object, it could be Nothing or stale, and that would quietly disable menus. Other files that still read `Mirenia.System` need a look too.

In case 613 the facility list is built from `マスタ登録_施設.HomeButton` and `HomeCodeTextbox` through the class name. That probably reaches a default instance rather than `frmImportEntity`, which is the form the dialog is shown over. I will pass `frmImportEntity.HomeButton` and `frmImportEntity.HomeCodeTextbox` so the list writes into the form that is actually on screen.

Tests should cover four cases:
- A BACKUP_ZIP start by an administrator opens the backup screen with ZIP selected, runs the backup, and the menu that returns afterwards does nothing further. The same holds for MDB.
- The same start by a user whose backup button is disabled leaves the menu idle, with the request list empty.
- A normal start is unchanged.
- The 613 dialog fills the code box of the facility form it was shown over.